The cross-link table cannot reuse the modification-probability and score-difference sequence columns that ordinary peptide tables already produce, because those helpers accept only the concrete MsmsHit type. Cross-link hits should get the same annotated columns, built by the same code, so the two outputs stay consistent.

GetProbabilitySequence and GetScoreDiffSequence both take a sequence, an MsmsHit and a modification index. The first returns null when no residue carries a probability. The second writes zero and negative differences and returns null when every position is NaN. What they need from the hit is probably only per-position probability and score-difference data. The concrete MsmsHit parameter type is why a cross-link hit can't go through them today, even though the formatting is the same.

I'll change the parameter type to IMsmsHit and leave the bodies alone. The other route would be to copy these helpers for the cross-link side or convert cross-link hits into MsmsHit. Either would split the formatting rules into two places. The interface still needs a check that it exposes every member the bodies use, and the existing callers should compile as before. A test should confirm that the null returns and the treatment of zero and negative differences do not change for plain hits.